The item shop can take gold for a purchase that never reaches the inventory, for example when the stack is already at 99. It also shows the wrong owned count when two items of different types share the same number. Gold should only be deducted for an item that is actually added, and the owned count should match the exact item.

Right now the buy case in the shop checks only the gold and `item.Amount != 99` on the entry in `Game1.arrayItemKind`. It then calls `item.Add(item.Type3, item.wNo)`, ignores the result, and always subtracts `wBuyG` from `TotalGold`. The path in `Add` that creates a new inventory entry sets `Amount = 1`, appends it to `Game1.gameData.arrayItem`, and then falls through to `return (-1)`, so the caller can't tell what happened. I'll have that path return the new amount. I'll then move the `Add` call into the condition, so gold is charged only when it returns a value of 99 or less. Because `&&` short-circuits, `Add` runs only after the gold and amount checks pass. I still need to confirm what the existing-stack branch of `Add` returns when the stack is already full. The new check only helps if that value is over 99.

The owned-count display matches inventory entries on `wNo` alone. Items of different `Type3` can share a number, so I'll match on `Type3` as well. The tests should pin three things: `new Item().Add(2, 2)` returns 1; buying an item already held at 99 leaves both the gold and the count unchanged; and the count shown for an item ignores other types with the same number.